Backup and restore results from the database service currently never reach the user, because nothing in the main window reacts when a notification is published. Those notifications should appear as alerts on the main window, wherever in the application they are raised, so users can see whether a backup or restore succeeded without having to look elsewhere.

The main form already listens for ShowWaitFormEvent and CloseWaitFormEvent through IEventListener, and it implements IAlertForm, so it can show alerts itself. A ShowNotificationEvent published by the database service's backup and restore code probably has no listener on this form, so it goes unseen. The simplest fix follows the existing pattern: implement IEventListener<ShowNotificationEvent> explicitly and have Handle pass the message to this.ShowAlert. I still need to check that ShowAlert accepts the event type directly, or whether there is a conversion or overload for it. I also need to confirm that the service publishes this event and that the form's listener registration picks up the new interface.

The Dispose comment says unregistering by form also happens in OnClosed. Forms can be disposed without ever closing, so Dispose should also call EventPublisher.UnregisterListener(this), next to WindowRepository.Unregister. That keeps a disposed form from receiving alerts. A test should publish a ShowNotificationEvent and check that an alert appears. It should also confirm that a disposed form no longer gets events.